When a layer is hidden and then made visible again, the next incremental send to KeyShot does not include its contents, so the objects stay missing there. Showing a layer again should resend everything below it, the same way renaming a layer already does.

In the plugin, the layer handling returns early when a layer is deleted or not visible, and nothing is updated on the way out. The stored entry in KeyShotPlugin.Instance.LayerDatas therefore still says the layer is visible. When the user shows the layer again, the stored visibility matches the current one. Probably no change is detected, so the objects under it are not sent again even though they were dropped while the layer was hidden.

The fix is to write the hidden state into the layer's existing LayerDatas entry before that early return, and only when an entry already exists. Then showing the layer looks like a change and everything below it is resent, probably through the same path a rename already uses. I would rather not add a separate "was hidden" tracker, since visibility is already part of the stored record. I extend the rename test so it pins down three things: a rename resends X, hiding the layer leaves X out of the send, and showing it again brings X back.